On the component detail forms, the graphs can lose data that has already been fetched. Calling ShowData again, for example when the main window is resized above the 1080×630 threshold, resets the data to empty lists. Fetched data should stay until its worker replaces it.

Right now each size-change handler calls ShowData once per chart and passes both the chart-area field and the data field as out arguments. The chart area is needed, because RunWorkerCompleted reads it. But the out list ShowData hands back is a new empty list, so every call overwrites _batteryData, _eventCntData and _lastButtonEventData. The workers are what assign the fetched lists to those fields. The handler runs again whenever the host grows past the threshold. If a worker has already finished, its result is probably lost, and if the workers are busy, nothing refills them. The lamp form's comment says exactly this: the second call finds the workers busy and starts nothing.

I'll keep the chart-area out arguments and discard the data ones with out _, so only the workers write the data fields. Removing the parameter from ShowData would be cleaner, but it touches every form's definition. Discarding keeps each call site self-contained, and I'll do the same on the other component forms. One thing still needs a look: any code that reads a data field before its worker completes must cope with the field's previous value instead of an empty list. A test should load data, resize repeatedly, and check that the fields and chart points are still there.